In ActorGunCtrl's gun setup, the local vector used to place the aim line is named `zero`, even though it is then given a non-zero x offset. The misleading name makes the positioning logic harder to read. Give it a name that says what it holds, with no change in behaviour.

When a gun is set up, the code reads the gun's aim length, sizes `aimLineRender` to that length by 0.08, and builds a vector starting from `Vector3.zero`. It sets x to half the aim length and assigns the vector as the line's local position, so a center-pivoted line runs outward from the gun. The variable is called `zero`, but by the time it is used it is not zero, so anyone reading the code has to trace it to see what it means. I'll rename it to `aimLinePos`. I considered inlining it into `new Vector3(gunAimLength / 2f, 0, 0)`, but a named local keeps the explanatory comment tied to the value.

This is purely a rename of a method-local variable. The half-length offset, the hiding of the line, and the `GunBulletInit` call all stay the same. Nothing outside the method refers to the name, so no other code needs to change. A test, if one is wanted, only needs to check that the aim line's local x is still half the gun's aim length.